The item-config previews in the component library should show their second item selected, so the selected-item styling is visible without a click. Today the list box preview, and the matching combo box preview, probably come up with nothing selected.

`BuildItemConfigListBoxPreview` sets `SelectedIndex = 1` inside the object initializer, before any items exist. Only then does it add the four rows. At that moment index 1 is out of range, so the control most likely ignores or drops the selection, and nothing is selected once the items arrive. The comment about "the second of the four items added below" admits the ordering problem without fixing it. The combo preview in `ComponentLibraryPanel` does the same thing, setting `combo.SelectedIndex` before its `Items.Add` calls.

The simplest fix is to set the index after the items are added, in both builders, and move the comment so it refers to the items above. I prefer that over selecting by item value or wrapping the items in a collection, because the index stays meaningful and nothing else changes. In the list box, `IsEnabled` stays in the initializer. In the combo builder, `IsEnabled` is still set before attach, so the combo's comment about disabled previews staying closed still holds. A test should build the combo preview through reflection in a headless session and assert that `SelectedItem` is the second item, "卖开  IF2506". A similar check for the list box would be worth adding.